Several test classes each carry a private copy of the same "start Naruto and wait until the body state machine reaches NarutoMain" helper. The copies have drifted apart: some assert that the wait succeeded within 3 seconds, while others ignore the result. When startup stalls in those classes, the failure shows up later as a confusing assertion instead of a clear one. I want one shared way to get a ready Naruto that every test class uses, so that a startup that never completes fails at the same point, with the same message, everywhere.

Today AvatarCloneTests, the movement tests, SkillTests and MiscTests each define a static Ready() that calls Host.Start() and then Host.Until on Host.Machine(body, "Body").state being NarutoMain, with a 3-second limit. SkillTests and MiscTests wrap that in Assert.True. AvatarCloneTests and the movement class discard the bool. So if NarutoMain is never reached there, the test carries on with a half-initialised body and breaks somewhere unrelated, such as mastery unlocks, clone summoning or wall running. The cause is plain duplication with no single owner.

Adding a protected base class would also remove the copies, but these are plain xUnit classes, and every one of them already goes through the static Host for Start, Step, Until and Machine. Putting Ready() on Host fits that pattern and needs no change to the class hierarchy. I'll make the shared version the strict one, so it fails when the wait times out, keeping the same NarutoMain check and the same 3-second limit. That closes the silent path in the two classes that never asserted. The host helper must not reference xUnit's Assert unless the host assembly already depends on it. Throwing a descriptive exception works just as well for a test failure.

Then every call site switches to Host.Ready(). That includes helpers built on top of it: InAvatar and WithClones in the avatar tests, and Flying in the movement tests. Other test files probably hold the same private copy and need the same treatment, and I should search for leftovers. No new test is needed, because the existing suites already exercise the helper on every run. The behaviour to keep is that each test starts only after NarutoMain is active. The only intended difference is that a stalled startup now fails immediately in every class.